The berth detail form compares the expenses setting `ExpensasRegistraComprasPor` against an enum member that the rest of the code, including the berth list grid, no longer uses. The grid shows its "Grupo de Camas" column when the setting equals the `GrupoCama` enum name. The detail form should apply that same rule when it shows the group combo, requires a group, and keeps the selected group on save. As it stands, the form and the grid are out of step, and the form probably does not build at all.

In CamasDetalle the same condition appears in four places. It reads `Publicos.ExpensasRegistraComprasPor = Publicos.ExpensasRegistraComprasPorEnum.Grupos.ToString()`. OnLoad uses it for the visibility of `cmbGrupoCama` and its `LabelAsoc`, and to preselect `EntidadCama.GrupoCama.IdGrupoCama`. Validation uses it to require a group when `chbSeUtilizaEnCargos` is checked. The save path uses it to keep the selected group and clear it otherwise. The check-box change handler uses it to re-apply visibility. In the grid form, CamasABM, the group column is hidden when the setting differs from `ExpensasRegistraComprasPorEnum.GrupoCama.ToString`. The related code is settling on entity- and member-specific names such as `NombreGrupoCama` and `NombreNave`, so the member this form needs is `GrupoCama`. `Grupos` is probably no longer a member, which would break the build. Even if it still exists, it yields a different string from the one the grid tests for, and the two screens would disagree.

The fix is to compare against `GrupoCama` in all four places. I considered putting the condition into one helper, since it repeats six times. For now I am keeping this to a rename so it stays in step with the other renames happening alongside it. What matters most is that all six conditions read exactly the same. The comments say visibility and save must follow one rule, because otherwise a hidden selection could be saved. I also need to confirm that the stored setting value matches the text "GrupoCama". A configuration row that still holds "Grupos" would make the combo disappear everywhere, and that should be checked in the data.

The conditions use `And`, not `AndAlso`, so every operand is evaluated. None of them has side effects, so that does not change behaviour here. In OnLoad, the preselection reads `EntidadCama.GrupoCama.IdGrupoCama` whenever the condition holds. A berth that has no group would therefore need looking at. That is outside this rename, so I leave it as it is.

A test should set `ExpensasRegistraComprasPor` to the `GrupoCama` name, check "se utiliza en cargos", and assert three things: the combo and its label are visible, saving without a group is rejected with focus on the combo, and a chosen group is kept. With any other setting value, the combo should be hidden and the saved berth should have no group.